When the player picks up an item that has no collect effect of its own, the player's pickup effect (such as the apple-eating effect) never appears. It also fails to appear when a second item is collected right after another item has shown the same collect effect. The player's effect should show on every pickup. Separately, after the player dies and the game finishes, the controller still reports the old move type; it should report none.

In KItemCollectable, CollectedEvent fires only inside the branches that actually spawn collectFxPrefab. Both the first-time branch and the branch where more than 0.1 seconds have passed since the last spawn of that prefab name fire it. So an item with no collectFxPrefab, or one whose effect is skipped by the __timestamps throttle, never raises the event. The player's particleFxForPlayer is probably shown by a listener on that event, so it silently goes missing. I want to move the event out of the spawn branches so it fires once per collection regardless. I don't want to loosen the throttle, which exists to stop stacked collect effects. In KPlayerController, the MoveType.None case returns before anything assigns moveType, so the controller still reports whatever it was doing before.

The pickup test should pin three items. An apple with only a player effect. A star, and an orange just behind it, that share the "starFx" collect effect, so the orange's spawn gets throttled. Both eatApple(Clone) and eatOrange(Clone) must then exist. A durationOfParticle of 1 keeps them alive long enough to find. The death test should assert gameState Finished together with moveType None. KItemStar also needs a guard for a missing KFuncBonusStar instance, since these tests may run without one. The rope lane expectation in RunTests still needs a look alongside the track-selection fix.